In the hex game, resuming a saved game hands out magic hats again for thousand-point marks the player already passed before saving. Also, a drag whose touch is canceled by the system never finishes, so the block stays stuck. Both should behave correctly.

When GameControllerHex restores saved progress, it copies pointsScored back but leaves currentNumHatAdded at its starting value. The hat award probably compares pointsScored / 1000 against currentNumHatAdded. If so, the first score after resuming makes up for every thousand already earned and grants hats twice. The fix is to set currentNumHatAdded to pointsScored / 1000 right where pointsScored is restored. That matches the square controller, which gets the same line. Integer division means 1998 counts as one thousand already earned. So the next placement that crosses 2000 should award exactly one hat, and a placement that stays below 2000 should award none.

The touch handler only releases the dragged block on TouchPhase.Ended. A Canceled touch, for example one interrupted by the OS, leaves the drag unfinished. I add Canceled as a fall-through case to Ended so that both run the same release path. The square test pins the hat count: starting at 1998, the first drag leaves 3 hats and the second drag raises it to 4. A hex equivalent is worth adding.